When a player places a building from a building scheme, the building is only written into the network document. The world document never learns about it, so the new building has no id or owner reference, is not saved with the world, and does not behave like buildings loaded at startup. Placed buildings should be recorded in the world with a unique id, their owner and their instance, just as loaded buildings are.

Today, placing a scheme creates the building GameObject and sets Networkstructure and Networkowner. It then builds a "building" node carrying name, x and y and appends it to buildingsNode in netDoc, and that is all. Buildings loaded by World.LoadWorld probably come from Game.worldDocument. There they carry an id, an owner and an instanceId, and Building.Start and World.SaveWorld probably read them from that document. A freshly placed building therefore has no world entry, and it is probably lost on save.

I'll switch the node's type to XmlElement so I can call SetAttribute and GetAttribute directly. I'll set "cid" to newBuilding.owner. For "id" I take the maximum existing building id in the world document plus one, defaulting to 1 when there are none. This assumes every existing building has a numeric id attribute; a missing or non-numeric one would throw, which is worth a check. I'll import a shallow copy of the node into Game.worldDocument, tag it with the character's instanceId, and append it under the world's "buildings" node. Then I call SetBuildingId on the building and add a NetworkEntity component with that instanceId. SetBuildingId may not exist on the building class yet and needs a look. A test should place two buildings and confirm each gets a distinct, increasing id, and that the world document holds both with the correct instanceId.